The controller now enumerates as a composite USB device. Its HID collections hang off the first interface, "&MI_00", and a second interface, "&MI_01", carries the maintenance channel. The app and its tests still assume a plain, non-composite USB node. Driver installation, panel communication and the unreachable-device handling on the basic settings page need to keep working with the real device tree, so the tests must use these identifiers.

The basic settings tests model the controller as the parent USB\VID_1234&PID_0001\5&1A2B3C4D&0&1. The panel's communication interface is a COL02 HID symbolic link under instance 6&2B3C4D5E. Unreachable finds the COL02 entry in the simulated "devices" state by the prefix HID\VID_1234&PID_0001&COL02\ and clears its status from 0x0000000A to 0x00000000. On a composite device the parent becomes USB\VID_1234&PID_0001&MI_00\6&2B3C4D5E&0&0000. Its collections become HID\VID_1234&PID_0001&MI_00&COL02\7&3C4D5E6F&0&0001, and the panel link becomes the matching \\?\HID#...&MI_00&COL02#7&3C4D5E6F&0&0001#{...} path.

I move Usb, Panel and the Unreachable prefix together. If the prefix stays on the old form, the select matches nothing, the device never goes unreachable, and the test no longer checks what its name says. That failure is silent, so it is the easy one to miss. Com and Serial are not USB nodes and keep their values.

The simulated machine's device fixture probably has to emit the new names, and I need to check that. The same renaming has to reach the mouse, monitor, device state and device list tests. The device state tests also need to pin down that maintenance on a USB controller targets the first child of its "&MI_01" interface and leaves the driver mode unchanged.